MissionStartWindow sets ChapterNum and StageNum on a ChapterData field that it never creates. Because ChapterData is a reference type, that field is null and the assignments fail. Chapter/stage keys should work there without an explicit allocation, and stay usable as save-data dictionary keys.

ChapterData is a class with a parameterless constructor, a (chapterNum, stageNum) constructor and value-based Equals/GetHashCode, so it already acts like a value as a dictionary key. A class field, though, defaults to null, which is why MissionStartWindow's member assignments fail. I could allocate the field inside that window, but making ChapterData a struct fits how it is used: the field always holds a usable value, and copies match the value equality it already has. A struct cannot declare its own parameterless constructor here, so that constructor goes; `new ChapterData()` still compiles and gives zeros. Equals can no longer use `obj as ChapterData` with a null check, so it tests `obj is ChapterData` and compares both members.

I still need to check the rest of the project. Any null comparison against a ChapterData breaks or changes meaning. Setting a member through a property or indexer that returns a copy now compiles to an error or changes only the copy. The two-argument constructor may need `: this()` before it assigns the auto-properties, depending on the compiler version. Tests should pin down that MissionStartWindow's assignments run without a null reference. They should also check that equal chapter/stage pairs give the same dictionary key, and that Equals returns false for null or for another type.